In the CDMA2000 code domain measurement, the display can throw a null reference exception while redrawing results just after the user changes the view selection or switches between base and mobile device. The draw path assumes the view for the current device and selection already exists, but that view is created later, so a redraw in between crashes. The draw should tolerate a view that has not been built yet and simply skip it until it appears. Separately, the container's visibility handling should keep normal control behaviour when visibility changes, not replace it.

The result-drawing code picks a view from the device type, using IsBase() to choose between the downlink and uplink sets, and from viewSwitch. It then calls UpdateResults() on the matching field: m_cdpAndMetricsViewDownlink, m_cdpAndCdeViewUplink, m_iqErrorView, and so on. It never checks that the field is set. The comment above the switch says this is fine because DoViewSwith builds the view from the value-changed handlers before any draw sees the new selection. That is not true. DoViewSwith runs as a queued call, so a draw can read the new selection while the view behind it is still null, and UpdateResults throws.

One option is to have the value-changed handlers call DoViewSwith directly so the view always exists first. That changes when views get built and when that happens relative to other work in the handlers, and I can't be sure what depends on the queued call. A smaller fix is a null check in front of every UpdateResults call in both switches, so a draw that runs before its view exists does nothing. Once DoViewSwith creates the view, later draws update it as usual. Skipping one frame of results is fine. I'll also rewrite the comment so it describes the queued creation and the skip, because the current comment states the wrong assumption.

I'll guard every case in both switches, including m_iqErrorView, which both branches share. A device change could leave the selection pointing at any view, so none of them can be assumed to exist. If viewSwitch matches no case, the switch still does nothing, same as before.

OnVisibleChanged, in the same class, already only prepares or releases views that exist. It never calls base.OnVisibleChanged, though, so the base control's own visibility handling and any VisibleChanged subscribers probably never run. I'll call the base method first and leave the resource handling after it unchanged. The call has to go at the top, so base behaviour runs before the views are prepared or released.

A test should change the view selection or the device type and force a draw before the queued DoViewSwith runs. It should check that nothing throws and that the newly selected view gets UpdateResults once it exists. A second test should toggle Visible and check that a VisibleChanged handler attached to the container fires.